The test build cannot exercise the report combo box path, the one taken when `EnableReportComboBox` is on. The `System.Windows` types it builds against have no focus-loss events. This blocks a test that the Online Stock Search product list shows its products. The combo box code should compile and run under tests.

The lightweight `System.Windows` definitions in this file give the element class only the preview key and text input events. The input namespace has key and mouse event args but nothing for keyboard focus changes. `ReportComboBox` probably hooks `LostFocus` and `LostKeyboardFocus` to commit or close its selection. Without those events in these definitions, code that news up the combo box probably cannot build or run in tests. I want to cover the helper's `MasterCommon` lookup for combo boxes when the report combo box option is on, so that path has to build and run.

I add only what is needed. `LostFocus` is a `RoutedEventHandler`. `LostKeyboardFocus` uses a new `KeyboardFocusChangedEventHandler`, and its args derive from `KeyboardEventArgs`, matching the real WPF shapes so the production code compiles unchanged. The events don't need to fire. The new test enables the option and runs `ReportOptionsDesignProcessNew`. It should pin that the `ProductId` combo's `ItemsSource` lists "11 Tea". It also resets the flag in a `finally` block.